The kind-space boundary table and its summary comment point readers to design documents by path. Those docs are probably moving or gone, so the references would leave dangling pointers. The comments should stand on their own and cite no document paths, while the ranges stay unchanged.

The summary above the per-module boundary table cites a wire page doc. Several table entries do the same: Camp points at a camp scenes design doc, Mods at the wire page, and Market at a market design doc. The numbers themselves are fine. Camp is 208–215, Mods 216–223, Market 224–239. Only the doc pointers are the problem. If those files are moved or dropped, probably alongside other changes in this set, the comments mislead. I could rewrite the paths to new locations, but nothing gives me a stable destination, so I'm removing them instead.

Camp keeps its "scenes" note because that still says something without a doc. Mods and Market become bare entries, since their comments were nothing but paths. The summary's wording about CORE being fixed and the breaking-change path stays. No ranges shift, so whatever checks the table for overlap or coverage should still pass unchanged. I still need to look for other references to these doc paths in the project.